In the BOQ command, the local that holds the WinForms ApplicationContext is named `wpf`. That is misleading because nothing here is WPF, and it confuses anyone reading the modal-loop code. The name should say what the object is, and the behaviour should stay exactly the same.

The command disables the "ToolBox" ribbon panels. It then builds a System.Windows.Forms.ApplicationContext around a new BOQForm(commandData), runs it with Application.Run, calls ExitThread, and re-enables the panels before returning r. The variable holding that context is called `wpf`, which wrongly suggests a WPF window. I want to rename it to `context`, which matches its type and the comment above it about the form passed to the ApplicationContext. A fuller restructuring of the loop, such as showing the form modally, would alter behaviour. That is out of scope here.

The rename is local to this method, so no other code refers to it. The run, exit and panel enable/disable order stays untouched. I am applying the same kind of cleanup to the CopyP_F loops, where the unclear `Qr` becomes `ids`. No new test is needed beyond checking that it compiles and that the panels still re-enable after the form closes.